Exporting to Excel has two problems. A multi-level header can get the wrong number of rows, because its depth comes from whichever head is checked first rather than the deepest one. And when the workbook cannot be generated or saved, for example into a folder that does not exist, the export fails silently. The header should match its deepest level, and the user should be told the export failed.

GetHeadMaxValue walks FOutHead and calls FindRowCount on each key. It returns j+1 for the first head where j+1 exceeds 1, so the header gets the depth of the first head that has a parent, not the deepest one. If a later column nests deeper, the header rows come out too few and the layout breaks. I'll keep a running maximum that starts at 1, update it whenever j+1 is larger, and return it after the loop. That keeps 1 as the result when no head has a parent.

The export's bare catch calls ReleaseExcel and swallows the error, so the user gets no feedback. I'll catch the Exception and show "生成文件失败 - " plus ex.Message through PubDialog.ShowDlgForm with mt_Information. ReleaseExcel stays in the catch, so cleanup still happens.

A UI test should point txtFileName into a folder that does not exist, run the export, and assert that the dialog text starts with "生成文件失败".